The web service handler base class throws its "method not allowed" error with the message text typed in by hand at five separate places: the dispatch fallback and each of the default delete, put, post and get handlers. Other handlers and web parts in the project are moving their user-facing error and path strings into one shared place. This class should do the same, so the message lives once, stays consistent and can be changed or localized without hunting through code.

Right now the dispatch method switches on the HTTP verb and, when nothing matches, throws MethodNotAllowedException with the literal "This method is not allowed." and code 2000. ProcessDeleteRequest, ProcessPutRequest, ProcessPostRequest and ProcessGetRequest are virtual defaults that throw the same exception with the same literal and the same code. Five copies of one string is the whole problem. If someone reworded one of them, the base class would answer a disallowed verb differently depending on where the throw came from. The sibling handlers are being switched to GlobalConstants members such as BadAddressError, IndexViolationError and EntityRatedItem_UpdateNotAllowed, so I'll follow that convention.

I'll reference GlobalConstants.MethodNotAllowedExceptionMsg at all five throw sites. I'll keep the numeric code 2000 inline, because the other files keep their codes inline too, and I only want to touch the message. The constant needs to exist in GlobalConstants. It should probably keep the exact current text so callers that match on the message don't break, but I need to check that. Subclasses that override these methods aren't affected. A test should call each unoverridden Process* method and an unsupported verb, then assert that each throws MethodNotAllowedException with code 2000 and a message equal to the constant.